When I add a module to a channel from the sequencer's "Modules" menu, the channel's module chain updates, but the sequencer's row headers keep showing the old module names until something else forces a rebuild. The headers should show the new chain on the next update, so users see the module they just added.

Right now the update path only calls BuildRows when the song reference differs from headerSong or the channel count differs from headerCount. Adding "Square Bass" to a channel changes neither. It is the same song with the same number of channels, so the header text stays stale. The `changed` flag is already computed earlier in the method. It is one of the things that force a full Relayout, and it is probably set when the model signals a change. Adding it to the BuildRows condition is the smallest fix, and it follows the same rule the relayout decision uses.

I could instead track a per-channel chain fingerprint. That is more state to keep correct, and rebuilding the rows when `changed` is set is probably cheap enough. The test should run a sequencer update after choosing "Add to channel", then walk the window's element tree and assert that some TextElement's TextTrait reads "Square Bass".